The comments in the fields file of FrmPurchaseRTCS explain its members by pointing at other screens: FrmPurchaseRT's field names, FrmSalesRTCS's and FrmPurchaseOrder's members, line ranges in other files, and bare numeric keys. Readers have to open those screens to follow a comment here. The line numbers go stale with any edit elsewhere. The comments should say what each member is and does on this screen alone, in short prose, without cross-references to other forms or file positions. This is documentation only, and the screen's behaviour must not change. The other partial files of the class need the same treatment.

In the fields file, FrmPurchaseRTCS maps many short names onto the designer's controls through expression-bodied properties. Examples are ahdi to dtpDueDate, ahdj to dtpDate, ahee to dtpReceiveDate, ahbw and btnSearchAccuLinx to chkFlag2, ahdn to chkVoid, and dvStore to dvVendor. The comments above these mappings justify them almost entirely by reference to other screens. They say that ahdi and ahdj are FrmPurchaseRT's aasg and aash, that ahdn sits where FrmPurchaseRT's aasl does, and that aher fills the place of FrmSalesRTCS's akdh. They cite FrmPurchaseRT.Post.cs:809, FrmPurchaseRTCS.Save.cs:733-736 and FrmPurchaseRT.FormLoad.cs:203-300. They also quote numeric keys and use labels like "Piece 5". None of this tells a reader of this class what the member does here, and every line reference breaks silently when those files move.

The fix is to rewrite each comment so it says only what holds inside this class. Examples: "The header's dates, which the save writes; the period check and the due-date step read ahdi." "The rate box GetExchangeRate writes." "The bill flag the save reads." Where a comment already carries a fact about this form, I keep it: LoadLabel captioning labelControl42, the vendor info button switching between ahdu and ahdw, and chkOption1 being checked by design. I could have kept the cross-references and corrected the line numbers instead. That would still tie this file's documentation to other screens' private names and would go stale again, so I drop them.

A few comments need care because they explain a choice and do more than name a control. The note on aheh says the cost rows stay separate and explains why at length, in terms of CloseCsPanel, CheckCsRows and dvInventoryCS. I reduce it to the columns .Ledger's steps read: f_DefaultCost, f_Account_id, f_ItemNumber and f_Serial. The ahjx comment still records that LoadInventoryCs rebinds the grid to aheh, so that context stays with the field. The History tab comment keeps dvVendorSorted, PurchaseDetailR, GetDataByDate and dvPurchaseDetailR, but no longer quotes the numeric key.

Nothing executable changes. The namespace, the property bodies, the agxy lazy initialiser, the SearchLookupPanel and ItemLookUpEditor classes, and the field list all stay exactly as they are. Only the comment and summary text moves. So there is no behavioural edge case, but I must not lose a genuine fact about this screen while stripping references. I also must not leave a dangling "as" clause. The summaries on SearchLookupPanel and ItemLookUpEditor simply end at their own description once the FrmPurchaseOrder comparison goes.

The same cleanup belongs in the other partial files of the class. The file that joins toolbar steps like StopEvent, SumValue and CheckAddBill lists FrmPurchaseRT's handler names. The shared-handlers file mentions the sibling FrmSalesRTCS and FrmPurchaseRT.Controls.Designer.cs line ranges. The header-controls file gives FrmPurchaseRT's handler names in brackets. Each of these gets prose that describes only this class's own steps, such as saving or dropping a pending change, or RollbackWithMessage clearing saveSucceeded. The further files in the change probably follow the same pattern, and I still need to look through them.

Since only comments change, the check is that the project builds exactly as before and that the designer still opens the form. A simple search over the class's partial files should find no remaining mentions of FrmPurchaseRT, FrmSalesRTCS or FrmPurchaseOrder, no ".cs:" line references, and no "Piece 5" wording in comments. That search is the thing worth pinning down so the references don't creep back.